In back-analysis expressions, column references are bracketed by plain string matching. Because of that, "#1" also matches inside "#12" and the expression becomes "[#1]2". Expressions with ten or more columns are then corrupted. Each column reference should be bracketed only when it matches a whole column number.

The loop over raRdExpress.ColNoIndDict builds "#n" for each key. When colNoExpress contains that text, it calls String.Replace to wrap every occurrence in brackets. That is a substring replace, so "#1" also hits the start of "#12", "#13" and the rest, and the expression gets stray brackets and dangling digits. Whether "#1" or "#12" is processed first depends on key order, so I can't rely on ordering to avoid the clash. Swapping in a tokenizer would mean rewriting more of this code than I need to.

The simplest fix that matches how a column number ends is a regex: escape colNo, then add a negative lookahead for a digit. "#1" then matches only when no digit follows it, and "#12" is left for its own iteration. This needs the System.Text.RegularExpressions import. The same prefix bug exists where row values are substituted and where columns are renumbered, so those sites get the same pattern. A test should check that an expression with "#1" and "#12" comes out as "[#1]" and "[#12]".